The AOT generator's field-property enum names do not line up with the attribute keys they produce. The enum uses FieldType and InheritFrom, and the other generator file uses NAME and LABEL, while the output keys are "Type", "ExtendedDataType", "Name" and "Label". Rename these members so each matches its attribute key. Table field metadata such as CustTable.AccountNum's Type and ExtendedDataType must still come through correctly.

Right now the table-field branch maps the EntityFieldProperties members to attribute keys. FieldType writes "Type" and InheritFrom writes "ExtendedDataType". There is also a fallback path. It checks a trimmed token with Enum.IsDefined and Enum.Parse, and if that token is InheritFrom it writes "ExtendedDataType" from the value two positions ahead, with '#' stripped. Enum.Parse is case-sensitive and matches member names exactly, so the member names are effectively the keywords the parser accepts from the AOT text. Renaming a member therefore changes which token gets recognized, not just how the code reads. I'm choosing to rename the members to Type, ExtendedDataType, Name and Label rather than add aliases or a lookup table. That keeps one spelling per concept and makes the member name the same as the output key.

Because of that, I need to confirm the AOT export probably spells these property tokens as Type, ExtendedDataType, Name and Label. If it doesn't, these fields silently stop parsing. Every other use of the old member names has to be renamed in the same change, including the NAME/LABEL cases in the group-item code. A test against a live AOT should pin AccountNum's Type as "String" and its ExtendedDataType as "CustAccount", and Blocked's Type as "Enum".